The method everyone uses to fetch user-facing message text (for error results, dialog titles and messages) has an unreadable name, so call sites are hard to follow and easy to get wrong. It should have a plain, descriptive name used consistently at every call site, with no change to which text is shown or when.

In this method, when `names` is null or whitespace, the code returns a failure result whose message comes from `_xxxxx__xxxxxxx_xx____xx.___x_xxx_x_x___x_xxxxx_x`. It passes an unscrambled key, an index of 0 and `false`. The same call pattern shows up across the project: in IOException handlers, in dialog title and message pairs (index 0 and 1), in message-handler calls using the fully qualified `WelreLio._xxx_____xx_x_x_xx__x` prefix, and in an overload that takes a `string[]` of format arguments. The name says nothing about what the method does, so I'm renaming it to `GetText`. I'm not adding a readable wrapper because that would leave two names for one lookup and the old one would keep spreading.

The rename has to reach every caller in one go, or the build breaks. That includes the short and fully qualified forms and the overload with format arguments. The arguments stay exactly as they are: the keys, the indexes and the trailing `false`. The checks around the calls also stay the same. Here that is the `IsNullOrWhiteSpace` guard and the session check after it. Behaviour should not change at all. A compile of the whole solution is the main check. A test should confirm that blank or whitespace `names` still produces the same failure kind with the same text as before.